In InitItem, the local names are misleading. The skill collection is called `skill`, as if it were one skill, and each instantiated UISkillItem is called `go`, as if it were a GameObject. Rename them so the loop reads correctly, without changing what the method does.

InitItem reads GameResInfo.instance.playerSkillInfo into a local named `skill`, even though it is indexed as a collection. It then instantiates Numberofcards copies of pfSkillItem under scrollSnap.content. Each copy is stored in a variable named `go`, but it is typed UISkillItem and is not a GameObject. The method adds each copy to items, names it "SkillInfoItem" plus the index, and calls SetSkillInfo with the matching entry. The names make the code read wrong. I'm renaming `skill` to `skills` and `go` to `item`, which also matches the items list it goes into.

This is a local rename only. The loop bounds, the parenting, the naming, and the call order stay the same. The existing comment still applies: indexing throws if playerSkillInfo has fewer than Numberofcards entries. I'm leaving that behaviour alone because it is outside this change. Nothing outside the method refers to these locals, so nothing else needs to change, and any existing test should pass unchanged.